The scale bar's border does not pick up the colour that palettes assign to scale borders. It is tied to a generic palette slot rather than the "ScaleBorder" entry that palette files name, so custom and built-in palettes do not style it as intended. The scale bar's strip-style provider also no longer matches the strip style interface, which the renderer now reads through properties such as Color and BorderElement, so the gauge cannot build. The scale bar should build again, keep drawing exactly as before, and take its border colour from the scale-border palette entry.

Today ScaleBar's constructor builds its read-only BarBorder with PaletteKind.Normal. The palette parser maps the "scaleborder" key to PaletteKind.ScaleBorder, and strip borders are moving to PaletteKind.StripBorder, so the scale bar border is the one that falls outside that scheme. Pointing it at ScaleBorder fixes the palette lookup. I keep the border created once and configured in place, because callers rely on that.

The nested style class still implements IStripStyle with methods: Radius(), Thickness2(), StripBorder(), StripColor() and so on. The interface now declares read-only properties, including BorderElement and Color, so every member has to become an explicit property getter and two of them need the new names. I keep each body the same. Radius gives 1 for a RadialScale and 0 for any other scale. Thickness2 reads AppliedThickness. AlternateColor2 stays Color.Empty, FillType2 stays Solid, IsGradient stays false, and Hatch stays BackwardDiagonal, which has no effect on a solid single-colour fill. StartValue and EndValue read MinValue and MaxValue on every access, so range changes after the tree is built still show. BorderElement keeps returning scale.Bar.Border and not this bar's own border, so it follows whatever bar the scale holds at that moment. The section style forwards to ScaleStyle.BorderElement, so section borders follow the same border.

Other implementers, such as the strip's StripValueProvider and the section style, are being renamed in step. Any remaining callers of the old method names still need a search. A test should check that a scale bar's border resolves its colour from the ScaleBorder palette entry. It should also check that the provider returns radius 1 only for radial scales and reports the scale's current min and max after they change.